In the chart code that plots the precomputed scatter data and optionally draws a regression line, the list of plotted points is named `yrsnYN`. That name says nothing about what the list holds, which makes the plotting and regression logic harder to read and maintain. The list should get a clear, descriptive name, and the behavior should not change at all.

The code takes the pairs from `results.GetScatterXYData()` and wraps each one in a `ChartDoubleData`. It stores them in a `List<Object>` called `yrsnYN` and hands that list to `series.SetData("Argument", "Value", ...)`. Later the same list's `Count` decides whether the regression line is drawn, which happens only when `ShowRegressionLine` is set and there is more than one point. The name is cryptic and its meaning is unclear. A reader has to trace the list back to its source to see that it is just the plotted scatter points. I'm renaming it to `scatterPoints`, which matches the nearby `scatterData` and says what the list is.

This is a purely local rename. The name appears only in these three places, as the declaration, the `SetData` argument and the `Count > 1` check, so no other code needs to change. Because nothing about behavior changes, no new test is needed. The existing chart behavior should stay the same, including the edge case of one point or none, where no regression line is drawn.